Saving an object with SerializeHelper.XMLSerialize over an existing file that holds longer XML leaves the old file's tail after the new content. Reading it back fails or gives the wrong data. Each save should fully replace the file's previous contents.

XMLSerialize opens the target with FileMode.OpenOrCreate, and that mode does not truncate. When the new XML is shorter than what is already in the file, the XmlSerializer writes over only the start of it. The leftover bytes stay behind the closing root element, so XMLDeserialize probably throws on them or reads them as junk. Switching to FileMode.Create makes the stream truncate an existing file and create a missing one. I keep FileAccess.Write and FileShare.ReadWrite as they are. I could instead call SetLength(0) after opening, but that adds a step the mode already covers.

The test writes a Shop whose Name is 200 repeated multibyte characters, so the first file is clearly longer. It then writes a short Shop over the same temp file, reads it back, and asserts that Name is "短". It deletes the file at the end. Because Path.GetTempFileName creates an empty file, the test also covers overwriting a file that already exists.